Editing a replication room detail entry through its wrapper (site, vessel id, vessel name, package difference, support remarks) updates the entity but never marks the wrapper dirty. Screens that rely on dirty tracking to enable saving, or to warn about unsaved changes, therefore miss these edits. The support issue id also cannot be bound or edited, because the wrapper does not surface it. Both gaps should be closed.

Each setter in this wrapper currently follows the same shape. It checks that Entity is non-null and that the value differs, writes through to Entity, and calls RaisePropertyChanged. It stops there and never calls AddConditionalIsDirty. So the base wrapper's dirty state stays untouched when SiteId, VesselId, VesselName, PackageDifference or SupportRemarks change. The fix is to call AddConditionalIsDirty right after RaisePropertyChanged in each setter. Other view model wrappers in this namespace are getting the same change, so this keeps them consistent. I am not setting a dirty flag directly. I assume the "conditional" variant respects the base constructor's start-marking-dirty option, so loading and initial population should probably not count as edits. That is worth confirming in BaseEntityWrapper.

Next, ReplicationRoomDetailList.SupportIssueId needs a passthrough property. It is an int?, so I use a default(int?) fallback when Entity is null, an Equals check to skip no-op sets, property-changed notification, and AddConditionalIsDirty. Setting the same value, or setting anything while Entity is null, must not raise a notification or mark the wrapper dirty. A test should check three things. Changing each property marks the wrapper dirty when dirty marking is active. Setting an identical value leaves it clean. Setting SupportIssueId to null from a value counts as a change.